The skybox draws every face with its picture flipped vertically, so sky images come out upside down. Each of the six face textures should show with the top of the picture up. The test should catch a flipped face, not just a wrong colour.

The Skybox vertex shader passes texCoord.xy straight through as outTexCoord. Image data is uploaded with its first row at the top of the picture, but GL samples v = 0 from that first row. So the face geometry, whose v coordinates assume v = 0 is at the bottom, maps the top of each image to the bottom of the face. I could reorder the cube's texture coordinates or flip rows on upload. Flipping v in the shader, as vec2(texCoord.x, 1 - texCoord.y), is the smallest fix and keeps the mesh and loaders as they are. I'll also say in the class summary that the top of each picture is up.

The current test uses solid-colour faces, so it can't see a flip. I'll give Front a texture whose first half of rows (the top of the picture) is white and whose rest is cyan. Looking down -Z, a pixel in the upper part of the viewport should be white and one in the lower part cyan. Leftover GL state from earlier tests could skew the reads, so a shared reset helper should set a known state before drawing.